The ".disabled" marker for turned-off mods is written out as a string literal in several places (jar detection, mod identity, the enable/disable tool) instead of coming from one shared source. This makes future changes error-prone. Some local names in the jar reader are also misleading or cryptic. I want one authoritative suffix and clearer names, with no change in behaviour.

In ModJarReader the extension check strips every ".disabled" occurrence with a hard-coded literal, so "x.jar.disabled" is tested as "x.jar". ModFileEntry.Identity and the disable branch in ModTools repeat the same literal, while ModDirectoryScanner already owns StripDisabledSuffix. If the suffix text ever diverged between these spots, the scanner, identity and toggle logic would disagree. So I point all of them at ModDirectoryScanner.DisabledSuffix. That constant probably needs to be added there, or checked if it already exists, and it has to hold exactly ".disabled" so nothing shifts. I keep the replace-all, case-insensitive semantics as they are rather than switching to StripDisabledSuffix, because that would change how names with repeated or embedded suffixes are treated.

While in the reader, I rename the misnamed "endpoints" variable to "entrypoints" to match the JSON key, and "marr" to "modList". Both are purely local. A test should pin that "Foo.jar.disabled" and "Foo.JAR.DISABLED" are still recognised as mod jars, and that toggling a mod still appends and strips the same suffix.